The fish-eye slider in camera mode does nothing visible. Moving it stores a value, but the camera image never distorts. The effect should follow the slider while in camera mode and turn off when leaving it, so the option actually works.

Right now, the fish-eye branch of the layer-2 slider handler (id 1) only records `curFishEyeValue`. `SetForcedToggleFishEYEMode` is an empty method whose comment says no image effect is rebuilt. Other code probably calls that toggle when leaving camera mode, so switching off is already routed through it but does nothing. The fix is to drive the `Fisheye` image effect on `Camera.main` directly. The slider sets `strengthX` and `strengthY` to the value and enables the effect through the toggle. The toggle itself just sets `enabled`. I keep it as the single on/off point, so the existing exit path turns the effect off without new wiring.

This assumes the main camera has a `Fisheye` component. The scene setup has to add one, starting disabled, because `GetComponent` would otherwise return null. A test should move the fish-eye slider to 1, check that the effect is enabled with `strengthX` at 1, then leave camera mode and check that it is disabled.